Several ledger screens have no coverage that proves what they write to storage. At risk: the monthly party-fee summary (one per month, with the right quarter), the upward remittance entry, opening balances for lower units, the DT01 budget and the year-end balance roll-up. The year-end figures are the worst case. The unit's own balance should follow the S01 book and each lower unit's should follow S03, but nothing pins down which rows count or how they add up. I want these flows checked end to end. Also, the "Quản lý sổ quỹ" menu should open the lower-unit remittance screen.

Today the desktop tests in this class cover month validation for the collection entry. The last one checks that a bad month returns "Tháng không hợp lệ" and stores nothing. Saving the summary, remittance, opening balance and budget forms is untested, and so is the year-end balance calculation. Those are the figures that feed the S01 and S03 books. I plan to add tests that drive the real forms through the existing helpers: Open, ThemMoi, Luu, then Reread. After reloading, they check what the services return.

For the monthly summary, the rule is one saved summary per month, carrying its quarter. I fill month 4 and a few cells of the oSo grid, then save and expect "". A second attempt at month 4 must return "Tháng 4 năm 2026 đã có số liệu tổng hợp". After reloading there should be a single TongHopThuNop. Its MaDangBo is "001" and Quy is 2. XpTongSoDangVien is 12. SoTienDaThu is 1500, which is the two cells in row 2 added together. KKinhPhiDuocCap is 70. This ties specific grid cells to specific fields. I prefer that to testing the service directly, because the cell-to-field mapping is exactly what can silently drift.

The remittance, opening balance and budget flows fit one test, since each is a plain save and read-back. The remittance row must have DonViSuDung set to the current unit, SoTienChi 650 and TrichGiuDonVi 30. For the opening balance, picking index 1 in cboDangBo should select the lower unit, capDuoi, and the balance belongs to the previous year, 2025. The budget must sum two cells in column 0, 100 and 30, into DTTongChi of 130, and put the column 1 value into DDTongChi. Checking each result with Assert.Single also proves that nothing is saved twice.

The year-end roll-up needs care, because the seed data has to exercise every branch. For the unit's own balance I seed several things. There is a 2025 opening balance, and a stale 2026 row that must be replaced rather than duplicated, so only two 2026 rows may remain. There are summaries for "001001" and one for "002001"; the "002001" row is outside the unit and must be ignored. There are three expense rows, and the one with an empty SoChungTu must not count. Expenses add SoTienChi and SoTienChiChuyenKhoan together. The expected figure is 500 plus round(50 + (1000 − 300) × 30% + 105 × 30%), minus (100 + 40), which gives 652. Inside the rounding the sum is 291.5, so the expected 292 holds whether the rounding goes to even or away from zero. I note the formula in a comment so the number is readable. The funding carried forward is 100 + 200 = 300, and other income is 10 + 20 = 30.

For the lower unit the balance follows S03 instead. It starts from last year's 50, adds SoTienPhaiThu of 1000, and subtracts cash plus transfer receipts of 400 and 100, which gives 550. The form should also show two rows in dgvSoDu after TongHop returns "". I query by Nam with the List overload rather than GetAll, so the 2025 seeds do not interfere.

The other change is small. The "Quản lý sổ quỹ" menu handler currently creates FrmChiQuy. It should open FrmChiDangPhiCapDuoiNop, the screen where lower units' remittances are handled. The window title and MDI parent stay the same. The tests need the QuanLyDuLieu and QuanLyQuy namespaces imported. I still need to confirm that the fixture's current year is 2026 and that the donVi and capDuoi codes match the "001" prefixes the roll-up filters on.